The backup tests' server fixture takes on two jobs of its own. It starts an X server when no display is set, and it keeps a lock file so that only one run at a time keeps its database beside the test host. The shared "WinForms" test collection is meant to own both of these. Having two owners can start a second X server or make runs contend for the lock. It also makes the fixture harder to follow. The fixture should only place and clean up its database file, and the collection should handle display and run exclusivity.

Right now BackupServerFixture sets up its environment in the constructor. It runs the data file path through Exclusive before handing it to SqlServerFixture. Exclusive creates the data directory and tries to create "colposcopy-tests.lock" with CreateNew, writing its own process id into it. It retries every 500 ms for up to ten minutes. If the recorded process has died, it deletes the lock. If DISPLAY is empty, the constructor also looks for a free display number starting at 90 and launches Xvfb. It waits up to 100 polls of 100 ms for the socket, then sets DISPLAY. Dispose later deletes the lock and kills Xvfb.

The fixture sits inside the "WinForms" collection, and that collection holds StartupPathLock. So guarding the startup-path folder is probably already that collection's job, and setting up the display probably is too. Doing both again here is at best redundant. At worst it competes: a second Xvfb might start, or the fixture might wait on a lock its own process already holds. I also don't want a static s_lock on a per-instance fixture. I'll keep the fixture small. It passes Path.Combine(Application.StartupPath, "data", "Colposcopy_Data.MDF") straight to the base class, and Dispose only calls base.Dispose and deletes DataFile. I'll fold the note about the collection into the summary comment so the reason isn't lost.

One side effect needs care. Exclusive was also the only place here that created the "data" directory. With it gone, something else has to create that folder before SQL Server attaches the file. I still need to check whether SqlServerFixture or StartupPathLock does this. If neither does, the directory creation has to stay in the fixture. I also need to confirm that the "WinForms" collection's display setup runs before this fixture's windows are created. And any test class using BackupServerFixture must be declared in that collection; otherwise it loses both protections without any warning.

A test should show three things. The backup tests still pass when run without DISPLAY. Two runs started together on one machine take turns on the data folder instead of colliding. After a run, neither the MDF nor a leftover X server remains.